Tasks that hang under a change have no end-to-end coverage, and two parts of that path misbehave. A task saved with no priority chosen should store no priority, but whether it does depends on the exact text of the blank list item. Unlinking a task from its change should leave the task with no change ID; today it writes an empty string into that field, which is probably not a valid value for it. I want both fixed, and the whole task life under a change covered: create (including a bad start date), find, edit, open from the change, unlink, delete.

Today the change tests cover creating, searching and deleting changes, but nothing drives the Task pages that hang off a change. The path a user takes is long: open the change, press Create Task, fill in the Task form, save, later find the task through TaskSearch, open it from the change's Tasks tab, go to TaskChange to detach it, and finally delete it. Each step is a postback on a different page, and none of it is exercised, so regressions in how Task.aspx builds its update or how the unlink writes back to Task go unnoticed.

Two faults sit on that path. When saving, the Task page sets Priority to NULL only when the selected item's text is exactly a single space; any other blank form, such as an empty string, fails that test and ends up written as an empty quoted priority. Comparing the trimmed text against empty covers an empty string and any run of spaces. The unlink routine sets EAModuleID to an empty string and EAModule to empty; EAModuleID holds the change's ID, so an empty string is probably not a valid value for that column, and NULL is what "no change" means. EAModule can stay an empty string.

For the test I reuse the existing WebSession and Scalar helpers. The tab pages read Request.UrlReferrer on first load, and a plain HttpClient sends no Referer, so the logged-in session needs one as a browser would. WebSession keeps its HttpClient in a non-public field named Client; rather than change that class I reach it by reflection and set a default Referrer pointing at Console.aspx under BaseUrl. It is a little brittle, but it keeps the change inside the test file. Grid cells and LinkButtons postback through __doPostBack with a target that is not predictable from the ID alone, so I pull the target out of the rendered anchor whose visible text matches, accepting either a literal or an HTML-encoded quote, and fail with a clear message when no such link exists.

Small helpers keep the scenario readable: one builds a field dictionary from name/value pairs, one opens a change through the ChangeID lookup on ChangeSearch, one fills a complete valid Task form tied to the change, and one runs Create Task and Save and reads the new DBID back. The start date needs a fixed, parseable value well in the future.

The test should pin down each user-visible outcome, looking at the database rather than only the page wherever a row changes. A start date of "soon" must produce the "Start Date is not a correct Date" message. A saved task must get a positive ID and carry EAModule and EAModuleID equal to "Change" and the change's ID. A summary search must show exactly one hit, "Displaying 1-1 of 1", opening it must load the same DBID, and an edited summary must land in the row. Opening from the Tasks tab must reach the same task. After Remove, RemoveTask and Yes on TaskChange, EAModuleID must read back empty, which the Scalar helper also reports for NULL. Finally, DeleteTask must ask "Are you sure?", and after YesDeleteTaskButton the row count must be zero.

Summaries are made unique so repeated runs do not collide in the search. I should still check that Scalar's string conversion of the concatenated module and ID matches the expected text on the database in use.